The waveform tests draw the graph with a 10-pixel border on each side. The main window has no border at the sides, so the tests do not cover the layout users actually see. The expected values also depend on that offset and on round numbers: 1000 samples across 100 pixels gives exactly 10 samples per pixel. The tests should use the main window's geometry, with a sample count that does not divide evenly into the width. They should check that one sample a pixel draws at the right height, and that zooming works: closer than a sample a pixel after selecting past the end, and back out to the whole recording.

Right now the `Graph` helper builds a 120 by 100 graph with `SetBorderDistance(10, 10)`, so the waveform is 100 by 80 pixels and starts 10 pixels in. Every caller passes a sample rate of 1000, yet the helper still takes it as a parameter. The zoom test relies on that inset. Its comment says a selection from 60 to 110 is the second half. It then expects `sampleOffset` to be exactly 500 and `samplesPerPixel` to be 5.0, and after a second selection it expects 0.35 to six places. The amplitude test also counts time marks at row 95 and compares their x positions against `2000 / 25`.

The trouble is that this layout differs from the main window's. The exact figures hold only because the sample count divides evenly into the width and the waveform sits 10 pixels in. A rounding or offset mistake at the real zero-side-border geometry could pass unnoticed. It is also possible for a correct change to break these tests only because a hard-coded number moved. I want the tests to pin down behaviour, not one particular arithmetic path.

I will make the helper use `SetBorderDistance(0, 10)`, so the waveform spans the full 120 pixels and keeps the 80-pixel height. I will fix the sample rate at 1000 inside the helper and drop the parameter, since nothing varies it. I will update the doc comment to say the graph matches the main window without side borders.

For zoom, I will use 1250 samples over 120 pixels, which gives a scale that is not a whole number. I will select twice, starting at 60 and then at 115. Each drag ends at 122, which is past the right edge, and each selection is applied with a right click. I could recompute exact offsets for the new geometry, but that would tie the test to rounding details again. What matters is the outcome: after the two selections the scale is below one sample a pixel. A right double click must then show the whole recording, meaning `samplesPerPixel * 120` is at least 1250. Drawing at the close zoom stays in the test, so a draw at a fractional sub-sample scale still has to succeed. The wheel checks that follow stay as they are.

The amplitude test becomes a plain one-sample-a-pixel check. I will use 120 samples so they fill the width exactly. Silence should then appear halfway up, somewhere in rows 49 to 51 of column 60, found by scanning down for the first red pixel. I am dropping the time-mark counting from this test. Its expected count and the past-the-end bound were worked out for the old inset layout, and mixing it into an amplitude test made both harder to read. Whether marks need their own test at the new geometry still needs a look.

The edge cases worth keeping are drags that end beyond the drawn width and scales below one sample a pixel, and the new test covers both. The audio buffer stays at `numOfSamples + 1` doubles. I will rename both tests so their names say what they now check.